MSPlayerModelManager picks the player model from the active profile, but it reads that profile through accessors with unclear names (avx, ud, avq, avs, avr). That makes the code hard to follow and keeps it out of step with the descriptive profile and scene API the other UI and game-mode scripts use. It should read the active profile the same way they do, with the same behaviour.

Right now the manager gets the game profile from profileService.avx() and the current name from SceneService.ud(). It then indexes ModeProfiles by that name and reads avq for the gender and avs or avr for the face record. These names say nothing about what they return. The other scripts, such as the Ski, Run and Foot UI managers and SkiGameMode, are being moved onto GetGameProfile, GetCurrentModeName and named fields like Scores. If this file keeps the old members, it stops compiling once they go away, and it stays unreadable either way.

My plan is a straight rename to GetGameProfile, GetCurrentModeName, Gender, FemaleFace and MaleFace. The logic stays exactly as it is. Female picks FemaleFace, and any other gender falls through to MaleFace and the male models. HasPhoto still decides between the photo model and the plain one, and the name lookup in ModeProfiles is unchanged. I need to check that avs really maps to the female face and avr to the male one, because the branches depend on that pairing. A test should confirm the same model comes up for each gender, with and without a photo.